Two problems come up when working with groups and points. When the scan reaches the point list, it can crash on rows whose tag is an "ACTION-" marker rather than a number. "Apply All" can write the wrong group when the list view's row order differs from the group positions. Both need fixing so scanning and bulk apply are reliable.

In the scan handler I walk every row of listPuntiIn and compare System.Convert.ToInt32(pt.Tag) with ndx. The comment says the Tag holds a position in GroupIN or GroupOUT. Some rows, though, carry a tag containing "ACTION-", and converting that to an integer throws a FormatException. I skip those rows by checking pt.Tag.ToString() for "ACTION-" before converting. The && then short-circuits, so numeric rows still match as before. A null Tag would still fail on ToString(), so I should check whether every row gets a tag.

In btnApplyAll_Click I pass the selected indices of listGroup straight to GroupToStruct. That treats the display index as the group position. Once the rows are sorted or filtered, that mapping is wrong. Other handlers already key rows by Tag, so I read each selected item's Tag and convert it instead. The dgGruppi loop stays as it is. A test should cover a sorted listGroup with several rows selected, checking that the right groups are written, and a scan where the point list contains action rows.